The 選択印刷 screen (Form81) lets a user pick question sets for several sections and print them. It cannot produce its printable question sheet and answer sheet yet, because the form does not hold the figures and per-question text those sheets need to read. The selection code also has two slips. For the Form11 case handled just before "109", the figure and answer images are not taken from the chosen set. Choosing "601" generates from Form31, although the text is then read from Form61. Printing a selection should give a matching question sheet and answer sheet with the right content.

The selection code in the other part of Form81 already assigns to pic, img4 and img5, and copies monst, stkota, mkota and similar arrays from the chosen set form. That form could be Form11, Form51, Form61 and so on, and all three section blocks repeat the same Select Case. The new question and answer sheets only call Compose(Form81, …) and read the form's state. So Form81 needs to own that state as public fields: pic, img4 and img5 for the current selection, the per-section copies g4can1-3, g4kan1-3 and img51-53, and the arrays moniti, monkotas, mondai and monstkota with upper bound 100, plus mkota, monst, stkota and miti with upper bound 20. I size the bitmaps to match the set forms, 600 by 600 and 1300 by 600 for img5 and img51-53.

I give each bitmap its own Graphics, declared right after it, so the per-section copies can be drawn into. One trap needs a doc comment. Button1 rebinds pic, img4 and img5 to another form's bitmaps, so pg, g4 and g5 stay bound to the bitmaps they were first created from. Only the section copies are stable targets, and they are what Form82 and Form83 should read. I also put the constructor and the Dispose override in this file. I need to check that the designer part of Form81 does not define them too, or the build will fail.

Two selection bugs fall out of this. In the Form11 case just before "109", only pic is copied, so img4 and img5 keep whatever the previous selection left behind. I copy them from Form11 as the neighbouring cases do. In case "601", Form31.mon1() runs but monst and stkota are then read from Form61, so the text and figures would not match. It has to call Form61.mon1(). Both fixes must go into all three section blocks, because the code is repeated.

A test should pick "601" in a section and confirm the copied text and images come from Form61's generation. It should pick the Form11 case before "109" after some other selection and confirm img4 and img5 are Form11's, not stale. It should then open both sheets and check that the answer sheet shows answers and the question sheet does not.